The backup/restore tool has no visible label, so its button, menu item and icon show nothing. When run, it also fails, because it reads file paths from a "路径" column that the shared rename table apparently no longer uses. It should be labelled "备份还原" and should write the real file paths.

Right now the constructor of this Lord sets ButtonText, MenuItemText and ImageKey all to an empty string. The tool keeps its Ctrl+B shortcut but has no caption. In Execute, each DataRow is read through r["路径"] to build the temp file that is passed to FrmMain. The related code, such as the duplicate-name check and folder renaming, now reads the path from "ColumnPathFile". So "路径" probably is no longer a column in this table, and the lookup would probably throw. I'll point the lookup at "ColumnPathFile" so it matches the other features, rather than adding an alias column. I'll set the shared text to "备份还原", in the same way the other tools set a Chinese label.

Other tools reading the old column names still need a look. A test should run the Lord on a table built with ColumnPathFile, then check that the temp file lists each path, one per line, trimmed and UTF-8, and that ButtonText is "备份还原".